When an episode group has more than two rows of scenes (more than ten story entries, five per row), the third and later rows are drawn at the same height as the second, so their icons sit on top of each other. Every row should get its own line, stacked downward.

Right now each story item's vertical position starts at -43. When mstStoryIdList has more than ONE_LINE entries, items in the first row shift by -3 and every other item shifts by a flat -85. The horizontal position wraps with i % ONE_LINE, but nothing in the vertical offset grows with the row, so rows two, three and beyond all collapse onto one line. The comment even admits the third row lands on the second.

I'll keep the first-row -3 and the second-row -85 exactly as they are, so layouts with up to two rows don't move. For later rows I'll subtract MAX_HAEIGHT once per row past the second, using rows - 1. That only works if rows is the zero-based row of item i, probably i / ONE_LINE, so that it is 1 on the second row and the extra term is zero there. I need to check where rows is set before relying on it. Reusing MAX_HAEIGHT keeps the row spacing tied to the item-height constant next to MAX_WIDTH. The name looks misspelled, but it is the constant I have.

Whatever holds these items, a scroll area or backing panel, may also need its height to grow with the row count. Otherwise the new rows could end up clipped, so I'll look at that too. A check should place ten, eleven and fifteen items and confirm that rows one and two keep today's positions while each later row sits exactly MAX_HAEIGHT below the row above it.